The view-info page that lets a signed-in customer order an item still uses the old jtl helper namespace for its data operations and its success and failure alerts. Those helpers now live under cylatro. It should use them so the page builds and the ordering flow keeps working.

Today the page creates its data object from jtl.Operation. On an order it calls op.newUserOrder with the session's aID. A result of 0 means success: it calls jtl.MsgBox.alert with a success message and registers a startup script that sends the browser to Orders.aspx. Any other result calls jtl.MsgBox.alert with a failure message. The helpers are being moved into the cylatro namespace across the site, including a MsgBox whose alert(title, msg) passes "title：msg" on to WebMessageBox.Show. That means the jtl references here will probably stop resolving.

I will change only the qualifiers to cylatro and keep the signatures and message text as they are. I prefer full qualification to a using directive because the other pages write it out the same way. Operation needs to keep newUserOrder with the same return meaning, which I should still check. A test should show that an order returning 0 gives the combined success alert and the redirect to Orders.aspx, and that any other return gives only the failure alert.